When a navigator level is won, the victory notification shows a placeholder bonus of 123 instead of the time bonus the player actually earned. Clicking Continue after the first two navigator levels also fails to load the next scene (Beach, then Ship_BelowDeck). The outro should show the real bonus, and Continue should move the player on. Tests should cover both, plus Try again after a loss.

Right now NavigatorController.GetOutroText takes no arguments and formats NavigatorVictory with a hard-coded 123. The real value is commented out beside it. NavigatorGUI already has bonusFromTimeLeft when it builds the notification, so I'll give GetOutroText a bonus parameter and pass that value through. A small change like this beats making the controller compute the bonus itself, because the GUI already holds the number it adds to the score. On the loading side, Continue raises signals such as s_Load_Beach, but nothing appears to act on them. PHMission receives signals already, so I'll have it call LevelLoader.get.Load("Beach") for s_Load_Beach and Load("Ship_BelowDeck") for s_Load_BeachToShip_BelowDeck.

The navigator tests should check the result players see, not the internal signal list. The first test asserts the text "You made it! Time bonus: 5" and that clicking Continue logs a load of Beach. Stat_Score should still read 5 afterwards. The second win test clicks Continue instead of Try again and expects Ship_BelowDeck. The out-of-health test should also click Try again and check that Navigator3 reloads and shows "Start game", so the loss path is pinned too. The bonus is a float, so the format string should print 5 cleanly.